Offset geometry in the AGE tools goes through more than one offset routine, and the routine these call sites use is slow. Generating furrows, wheel lines and side tests means many offsets per run. Every offset caller, including the side test, should use one faster routine that gives the same geometry.

AGE_OFFSET_SIDE offsets COORDS_LIN by DIS and by -DIS through AgkOffset, passing false and true as the last two flags. It wraps each result in a LineString, CHOSE_LEFT and CHOSE_RIGHT, and then presumably works out which side COORD lies on from distances to P1. Other callers use AgkOffset or DorlatiaOffset. They include the furrow spacing, alignment and wheel-line code, where offsets run inside loops. So the cost of the routine adds up, and the results depend on which of the two routines a caller happens to use.

I'll move this helper, and the other callers, onto the faster routine. I'll keep the same arguments and the same sign convention, with positive distance to the left, so the side logic does not change. That is a better fit than speeding up each caller on its own. Elsewhere I'm also dropping the Tecgraf and OSGeo usings, which look unused, and writing the named reta_inicial argument as two positional trues.

Tests should pin down that, for a straight and a bent polyline with a point on each side, the pair returned has the expected order. Fast and old outputs should also match within tolerance at sharp corners.